In the collection info stats panel, tank stat entries placed in the right-hand column end up in the wrong order or position. This is because their sibling index is set from their overall order index. Right-column entries should be ordered from the top of their own container, just as the left column is.

The reorder loop takes each CollectionInfoTankStatEntry and calls SetSiblingIndex with its OrderIndex. The comment says this assumes the indices match positions inside each entry's own container. That holds for the first column, but entries past the cutoff (columnSpot) live in a second container. Their OrderIndex counts from the start of the whole list, not the start of that column. The sibling index asked for is then offset by columnSpot from the entry's position in that container, so the order inside the right column comes out wrong. The fix is to subtract columnSpot when the index is at or past the cutoff, so the right column starts at 0.

I keep the single loop rather than splitting it per container. HP is excluded from the offset, probably because it sits in its own place apart from the two-column layout, so its index stays unchanged. Whether columnSpot matches the split used when the entries were parented still needs a look. A test should check that entries on both sides of the cutoff land in ascending order within their own container.